The estimate editor has several small faults that together make saving and editing estimates unreliable. In Edit mode there is no way to delete an estimate, even though a delete button exists on the form. A line's tax amount sometimes lags behind when its quantity changes, showing tax computed from an out-of-date extended price. Saving fails to store markup values correctly when the markup text carries a percent sign. After a new estimate is first saved, the form keeps no record of the new estimate's ID for later steps. All of these should work correctly.

In Edit mode the form makes pnlSelectEstimate visible so the user can pick an existing estimate, but it leaves btnDeleteEstimate as it was, so the user has no way to delete. The fix is to make that button visible in the same Edit branch. I'm assuming its click handler is already wired and works, and that it should stay hidden in other modes. That handler still needs a look.

In the row-recalculation path, the tax block checks `taxed && extPrice > 0` and sets TaxAmount to `Math.Round(extPrice * TaxRate, 2)`. But the local extPrice is probably set before the row's ExtPrice cell is updated for the new quantity, so the tax comes from the old price. Reading extPrice back from the ExtPrice cell through GF.Cdecimal right before the tax check makes tax follow whatever the cell now holds. I'd rather re-read the cell here than rework how extPrice is first computed, because the cell is what the user sees and what gets saved. A test should change quantity on a taxed row and check that TaxAmount equals the rounded ExtPrice times TaxRate. It should also check that a zero or negative ExtPrice skips the tax assignment.

When saving, est.average_gp is parsed from txtAverageMarkup.Text, and each item's gp is parsed from the Markup cell. Both are probably shown with a trailing "%", and GF.Cdecimal likely turns such text into zero or rejects it. Removing "%" before conversion fixes both places. I'd leave the display format alone. Stripping at the parse point is smaller and keeps what the user sees. Other parsed fields such as cost, total and tax keep their current parsing. A test should save a markup like "25%" and check that 25 is stored both at estimate level and at item level.

In the insert branch, est.estimateID gets a fresh Guid before InsertEstimate runs, but inEstimate_Id isn't updated. Later logic that uses inEstimate_Id, such as writing estimate items or a later save, then points at the wrong estimate or an empty one. Setting inEstimate_Id to est.estimateID right after the insert keeps them in step. I should check that the item-saving loop and any later code read inEstimate_Id, not est.estimateID. A test should create a new estimate and confirm its items are linked to the new estimate's ID.